In the view model that handles the provider's shared members-loaded completion, the "is this our request" test appears twice. It is built once into `isOwnRequest` for detaching and then spelled out again in each of the three `if` branches that fill from a level, a filter member, or a hierarchy. If the two copies drift apart, the handler could fill data it then fails to detach for, or detach without having filled, which would unbalance the attach/detach pairing. I want one definition of ownership per request kind that both filling and detaching rely on, with the behaviour left unchanged.

Right now the completion handler casts `e.UserState` to a hierarchy, an `ILevel`, or a `FilterMember`. It computes `isOwnRequest` as the OR of three ownership tests: the root level `Hierarchy.Levels[0]`, the member's `ParentLevel.ParentHierarchy`, or the hierarchy itself. Inside the `!e.Cancelled` block it then repeats each of those three tests verbatim to decide which Fill method to call. `isOwnRequest` is used only afterwards, to call `DetachFromProvider` for every own completion, including cancelled ones. The logic is correct today, but the duplication is fragile. A change to one copy and not the other would break the guarantee that each completion balances one earlier attach.

I'm splitting the composite flag into three named booleans, `isOwnLevel`, `isOwnFilterMember` and `isOwnHierarchy`, computed once before the cancellation check. Each Fill branch uses its own flag, and the detach condition becomes their OR. I prefer this to keeping `isOwnRequest` and re-testing inside the branches, because the branches need to know which kind matched, not only that one did. The evaluations are the same as before: null checks guard each cast, and the flags are computed whether or not the request was cancelled, so cancelled own requests still detach and foreign completions still neither fill nor detach.

The companion filter-hierarchy view model handles the same event with only level and filter-member requests. It gets the same treatment there, so both handlers read the same way. Tests should check three cases for each request kind. An own, non-cancelled completion should fill once and detach once. An own, cancelled completion should detach without filling. A completion for another hierarchy should do neither.